Two export routines, one building stream setup commands and one building an M3U-style playlist, read column 4 of the channel table under misleading names. One calls it `name` and the other `groupname`, and the playlist loop also reads column 0 as `group` without using it. Column 4 holds the audio track label, so the names invite mistakes, such as confusing it with the real group in column 3. The naming should match the other exporters, and the generated files must stay exactly the same.

In the first loop, column 2 is read as `tvsname` and column 4 as `name`. For a repeated channel number, or for channel 0, the command gets the column-4 value, with spaces removed, in brackets after the name. In the playlist loop, column 4 is read as `groupname` and used the same way in the `#EXTINF` title and the rtsp path. Column 0 is read into `group`, but that local appears to be unused there. I will confirm nothing else in the loop refers to it before I drop it. The other exporters use this column as the audio value: one writes it after `AUDIO=`, and another now calls it `audio` with an "(eng)" example. So `name` and `groupname` are simply wrong labels. `groupname` is the more dangerous one, because column 3 really is the group.

I will rename both locals to `audio` rather than change which column each loop reads. The output is correct, and only the names mislead. Renaming keeps every written string the same. I leave the suffix conditions alone: the unique-versus-repeated check and the channel 0 case stay as they are. This is a readability fix, not a change in behaviour. I also leave `tvsname` in the first loop, since it correctly holds column 2.

A test should pin down that the output is byte-identical to today's. A repeated channel number should still produce "Name(audio)" in both the `new` and `setup` commands and in the playlist entry. Channel 0 should always take the bracketed form. Spaces in the audio value should still be stripped in commands and URLs, while the `#EXTINF` title keeps the spaced form.